The project context menu no longer builds against the updated shared models and window service. Several enum members it relies on have been renamed: project types, project output type, and plugin assembly source type. Dialogs now have to say which window category they belong to. The menu should compile again and behave exactly as before. The same project kinds should get the "add items" and "add reports" commands, and plugin assembly registration should appear under the same conditions. The pull-to-local command should cover the same source types. Every dialog opened from this menu should be treated as organization-related.

Today the menu logic checks project kinds against `VsProjectType.StandardProject` and `VsProjectType.ClassLibrary`. It checks output against `ProjectOutputType.Library` and plugin sources against `PlugInAssembly_SourceType.AzureOnly`. It opens every form through `WindowService.ShowDialogCentered(form)` with no other argument. Those members have been renamed in the shared models. The rest of the code base is moving to the new names, as `VsProject` already computes its `.dll` suffix from `ProjectOutputType.ClassLibrary` and builds references as `VsReferenceType.ProjectReference` and `ExternalAssembly`. So this file will not compile until it follows.

The mapping has to keep the meaning, not just satisfy the compiler. `StandardProject` becomes `CodeProject` and `ClassLibrary` becomes `ReportProject`. The comment on the label switch already ties the second kind to the "Add reports to project" text, and the click handler still sends the same request for both. So `_validProjectTypesToAddItemsTo` keeps the same two kinds under their new names. The plugin registration visibility is still code project plus library output, which is now spelled `ProjectOutputType.ClassLibrary`. The "Library" wording moving from the project-type enum to the output-type enum is easy to mix up, so I check each comparison on its own. `AzureOnly` becomes `AzureWebApp`, and it has to change in two places: the status handler that sets `menuCommand.Visible`, and the click loop that skips non-matching projects. The comment there says the loop applies the same rule as visibility, so the two filters must stay identical.

For the dialogs, the window service now takes a category. Every form opened here works with organization data: local assembly registration, project properties, and the add plugin/workflow form. So each gets `WindowCategory.Organization`. I considered a default parameter on the service to avoid touching callers. Other handlers and menus are already passing the category explicitly, though, and an explicit argument keeps the intent visible. The `using ZenveVik.UI.Wpf.Services` import is already here, so no new import is needed for that.

I also add a `VsProject` alias pointing at `ZenveVik.Models.VsProject`. With the namespaces this file imports, the bare name probably becomes ambiguous after the model changes elsewhere. An alias settles it without qualifying every use, in the same way the existing `Project` alias handles the persistent project type. I still need to look at which other namespace clashes, to be sure the alias picks the intended type.

Edge cases stay as they were. When nothing suitable is selected, `project` is null, the comparison with `CodeProject` is false, and the command hides. A project whose plugin properties are missing or not registered in CRM is still skipped rather than ending the loop. Only an explicit `true` from the add plugin/workflow dialog starts the progress operation.

A test should cover several things:
- a code project gets "Add items to project" and a report project gets "Add reports to project", while any other kind hides the command.
- plugin registration shows only for a code project with class-library output.
- the pull command's visibility and its per-project filter both accept exactly `Database` and `AzureWebApp` and require registration.
- each dialog is opened with the organization category.

Other menus and handlers that use the old enum names or the one-argument `ShowDialogCentered` need the same update. Some of them already have it.